The LANDANEX Plan company settings in ModPVscout do not build because they call members that do not exist under those names: the menu frame title lookup and the standard colour settings. The company settings need to compile again so the navigation can be set up.

The LANDANEX settings builder sets userFrameMenuFrame.titel through Sprache.doAText(1755). It also passes FirmenEinstellungen.FarbEinstellung.getStandardFarbEinstellung() into the FirmenEinstellungen constructor. The rest of the code uses different names for these. The helper module reads its standard colours (backColor, defaultForeColor, highlightBackColor) from FarbEinstellung.getStandardEinstellungen(), so that is the name the colour factory actually goes by. For the text, getText on Sprache is the lookup I mean to use. I am probably aligning stale call sites rather than adding aliases. Adding doAText or getStandardFarbEinstellung to the other classes would only spread duplicate names, so I rename the two calls instead.

Behaviour should stay the same. The title is still looked up at call time with the same text number 1755, and the colour object is still the standard one. The constructor arguments keep their order. Other call sites of the old names in the project still need a look. The NavigationTest, which invokes buildNavigation and checks the group names, depends on this settings code compiling and running.